The issue list item fails to build because `Marker.CustomStatus.CategoryEnum` no longer has a `Resolved` member. That category is now called `Completed`. Completed issues should still show no deadline, and only they should display the automatic-status indicator, so the item must follow the renamed category.

In the constructor, `IsStatusAuto` is set when the resolved custom status is in the `Resolved` category and `marker.CustomStatusIsAuto` is set. Separately, a deadline is copied only when the category is not `Resolved` and `IsDeadlineNone` reports a real deadline. Enum values are being renamed across the shared model. Nearby code now uses `GridLine1`/`GridLine2`, `ShareEnum.Personal` and `State.REORDER`, which suggests `CategoryEnum` was renamed the same way and `Resolved` is now `Completed`. I'm treating this as a rename of the same meaning. Both checks should compare against `Completed`, and the logic stays exactly as it is. I'm not adding a fallback or mapping, because nothing should still refer to the old name.

One edge case: when `GetStatusByName` returns null, `CustomStatus` keeps its default. The comparisons then use that default's category, as they do now. I still need to find any other references to `CategoryEnum.Resolved` in the project and update them, including serialized data or string-based lookups. A test should check two things. A completed marker with the auto flag set gets `IsStatusAuto` true and has no deadline. A non-completed marker with a real deadline keeps that deadline.